The Audience Network banner in FBAudienceNetworkController ignores where RepositionBanner asks it to go. It is always shown at the top, and it is shown immediately after the load request instead of once the ad has actually loaded. Disposed banners and replaced interstitials are left hanging around, and static interstitials do not record the location they were requested from. The banner should appear at the requested edge once it is ready, and old ads should be cleaned up properly.

Right now the banner setup creates the AdView, calls LoadAd, and then calls ShowBanner straight away, before any ad has arrived. ShowBanner always calls Show(0d), so the bannerAtTop flag that RepositionBanner sets has no effect. I want to hook ShowBanner to AdViewDidLoad so it runs only after a load. I also want the offset to depend on bannerAtTop. For the bottom edge that is AdUtility.height() minus the banner's height: 90 when bannerSize is BANNER_HEIGHT_90, otherwise 50. Passing the raw screen height would put the banner's top edge at the bottom of the screen. The FANBannerView code makes the same height minus 50 correction for its bottom case.

The dispose path leaves bannerAdView set after Dispose. ShowBanner's null check then lets it call Show on a disposed view, so I clear the field. Interstitial loading overwrites interstitialAd without disposing the previous one. I dispose it first and reset isLoaded so a stale "loaded" state doesn't survive. ShowStaticInterstitial also needs to store its location argument in this.location before starting the coroutine. That way whatever reports on the show gets the real placement; the callbacks that read it still need a look.

Tests should cover several things. The banner is not shown before AdViewDidLoad fires. A bottom banner gets the height-minus-size offset for both sizes, and a top banner gets 0. Disposing and then showing does nothing. Reloading an interstitial disposes the old one and clears isLoaded. The location passed to ShowStaticInterstitial is stored.